When an enemy's throwable weapon wears out while it is hitting the player, the game breaks the wrong weapon. It throws and drops the player's own weapon from the player's hand instead of the enemy's. A worn-out weapon should leave its owner's hand, whoever that is, and the player should keep what they are holding. Separately, the trophy flash and the level-load text fade use colors that are not valid and should be corrected.

In DurabilityLoss, each hit costs 0.2 durability. Once a non-furniture item reaches zero or less, the code always calls ThrowObject(200) on interactButton's Props. That is the player's hand. The item itself doesn't matter, so when an enemy's knife breaks on the player, the player's knife is the one thrown away. The enemy keeps its broken reference, and the destroyed object is left behind. The fix is to ask the weapon's MeleeWeapon for its Owner. If the owner has a PropsEnemy, its ThrowObject(200) is called; otherwise the code falls back to the player's Props as before. Deciding by who owns the weapon is more direct than guessing from tags or from interactButton. I still need to check whether Owner can be null for a throwable lying on the ground, or for items without a MeleeWeapon. Either case would now throw an exception before the fallback is reached.

The test should arm the player and spawn a monster holding a knife whose durability is 0.1, then swing once. After that the player's health should be 9, props.currentPropItem should still be the player's knife, and the enemy's currentProp should be null. While I'm in this file I'll also correct the Color values. Color expects 0–1 components, so the 255s become 1s. RoomControl's fade has the same fix.